The entity test suite covers JSON round trips of the model tree but says nothing about three behaviours that other code relies on. It does not check what `ModelStatusEntity.CopyFrom` copies and what it leaves behind. It does not check that `MachineStatusEntity` raises change notifications only when a value really changes. It does not check that `IsValid` on the task status and device type enums rejects undeclared values. I want tests that fix these behaviours in place, so that a later refactor of the entities cannot quietly change copy semantics, notification noise or enum validation.

The existing tests in this class build a small model tree with `Tree()` and check that it serialises and deserialises correctly. Nothing covers `CopyFrom`, the notification side of the machine status entity, or the enum validity extension. Those are the parts most likely to break silently, because a wrong copy or an extra event does not throw anything.

For `CopyFrom`, I set up a source with a retry count of 2, a finished FAIL state from `SetFinish` with code 12 and comment "note", and a tool parameter. Then I copy it into a fresh entity. The test should pin down the current contract. The uuid, tool parameter, error code, comments, operation result and `GmtEnd` come across. `StructuredDatas` is the same reference, not a clone, so `Assert.Same` is the right check. `Nodes` stays null. Retry state does not carry over: `TaskInRetry` is false and `RetryTimes` is 0. That last point matters because a copy probably represents a new attempt, so asserting it keeps anyone from "helpfully" copying the retry counter.

For `MachineStatusEntity`, I subscribe to `PropertyChanged` and record the names. I assign `PowerStatusKey` true twice, and `ShippingSerialNumber` first as a literal and then as "S" + 1. The second form builds an equal but separately built string, so the test shows that the comparison is by value. I also set `BatteryRemain` and `WifiIP`. The expected list is exactly `PowerStatusKey`, `ShippingSerialNumber`, `BatteryRemain`, so the `WifiIP` assignment must raise no event. That is a deliberate part of the pinned behaviour. I also check that the JSON uses the `shippingSn` key. I add the `System.ComponentModel` import for the event types.

For the enums, I check that `Ready` and `Error` are valid and that an undeclared value of 1 is not. I also check that `TEST_MACHINE` is valid while a cast 99 is not. These are small checks, but they guard the path where raw integers from the wire become enum values.